When a camera that has sound plays in the live view, its speaker button should appear on its own. Clicking it should turn audio on, save the setting, and when the camera restarts the engine should read that setting back and play with audio. Today the answer to "is audio enabled" and the "camera supports audio" notice take the engine's own view code to be the app's view mode, so the wrong view, or none, is used. The existing live test hides this by sending the notice itself with the app's value.

In the engine message handler, GET_ENABLE_AUDIO casts p4 straight to VIEW_MODE_ENUM and asks CameraSettingViewModel.IsEnableAudio with it. CAMERA_SUPPORT_AUDIO falls into the default branch, which raises the event with p4 unchanged. But the engine's p4 is its channel view code, a CAMERA_VIEW_MODE_ENUM where 0 means live. It is not the app's view mode. So for a live channel the lookup lands on the wrong view. The live test never catches this because it calls CSWrapperFuntion with VIEW_MODE_ENUM.ALPR itself.

I plan to translate the channel code in one small helper. PLAY_BACK maps to VIEW_MODE_ENUM.PLAYBACK. Anything else maps to the view the camera is currently playing in, taken from CameraService.GetCurrentCamPlayingViewMode. Both audio messages will use it. I won't try to teach the engine the app's enum, because the other messages that share engine codes still pass p4 as is. Once the mode can be ALPR, GetViewUserControlCamera also has to send ALPR, like NONE, to ALPRViewModel.GetChannelCamera. I'll drop CAMERA_USE_AUDIO from the comment listing the codes that pass through unchanged. How that message is handled now still needs a look.

The test should go through the real path. The front camera's source gets a sound file, so the engine reports audio itself. The test then waits until the button is visible and not yet active. After the click it checks that EnableAudio is saved for that camera. It also checks that the restarted camera raises CAMERA_USE_AUDIO with true, which proves the read-back uses the right view.